In the BEDI netCDF export, the second list that comes back from the LEV/L100 binning is held in a variable whose name says it holds counts. The water vapour mixing ratio for WATER files is read from that list, so anyone reading the code assumes the file stores sample counts rather than mixing ratios. The names need to match what the list holds, with no change to the output, so the code can be checked with confidence.

Right now the BEDI export calls PerformL100LEVBinning and keeps its second out list in outputLEVL100_Counts. For each bin it takes that list's entry as columnCounts. When bediFileType is WATER, it adds columnCounts[hygrometerData.WaterVaporMixingRatioIndex] to L100_h2oVmr. Read as written, that puts a count where a mixing ratio belongs. The binning routine's own naming of this output probably refers to ascent/descent data, so the mismatch is probably only in the name here. Before settling on a name I want to confirm in PerformL100LEVBinning what that list really holds.

I am renaming only: outputLEVL100AscentDescent and columnAscentDescent. Another option is to switch the read to the primary outputLEVL100 column. That would change the data in the file, and nothing I have justifies that. The index lookup and the lev1OriginalI bounds check against outputLEVL100.Count stay as they are. That check covers only the primary list, so it relies on both lists having the same number of rows. The rename leaves that as it is, and it still needs a look in the binning routine.

The MLS comparison writer has the same kind of problem. Its flag isFPH is set when hygrometerNumber contains "l", and the header then prints "CFH" when the flag is true. I am renaming the flag to isCFH so the name matches the label it selects. The output stays identical. A test should confirm that the generated water file and the MLS header are byte-for-byte the same as before the renames.